The local variable in GetOwnerElement is misspelled "filesOfTeatType". It makes the code harder to read and search, and it matches the same typo elsewhere in the Nordalix.Database.Administration.Full code. The name should read "filesOfThatType", and behavior should not change at all.

GetOwnerElement filters the file elements of Database.FileStructure to those whose "filetype" equals FileTypeId. If more than one entry matches, it returns the first one named "VBA 10.0" (compared case-insensitively), or null if none has that name. If exactly one matches, it returns that entry whatever its name. If none match, it returns null. The only problem is the local's spelling, "Teat" where "That" is meant. It is part of a wider cleanup of misspelled identifiers: the same name in a sibling GetOwnerElement, plus others like idcatergory and comparrer.

The name is private to one method, so renaming it touches nothing outside it. I rename every use together: the declaration, both Count checks, the FirstOrDefault and the ElementAt(0). The query, the "VBA 10.0" literal and the branching stay exactly as they are. No behavior moves, so no new test is needed beyond the existing ones still passing and the build succeeding.